A settings class can only bind to its own flat configuration section. I want to nest it under another settings class's section, either by passing the parent type to the attribute or by naming it in the attribute usage. The setting should then read from "Parent:Child", keeping related configuration grouped.

Today SettingAttribute settles ConfigSection once, in its existing constructors, and the property is get-only. There is already a four-argument constructor that accepts a parent type and the caller file path. So I can add a short overload that takes only the parent type and forwards to it, with null for the other arguments. Users can then write [Setting(typeof(Parent))] without spelling out the rest. What that constructor does with the parent type still needs a look.

For the named-argument form I'll add an init-only ClassType property, using the field keyword. Its init runs after the constructor, so ConfigSection already holds the child's own section. The init reads the parent type's SettingAttribute and sets ConfigSection to the parent's section, a colon, then the current value. That needs a private setter on ConfigSection and System.Reflection for GetCustomAttribute.

A test should check that a child marked with ClassType = typeof(Parent) resolves to "ParentSection:ChildSection". It should also cover the new constructor overload. I also need to check how ClassType behaves when it is null or when the parent type has no SettingAttribute.